The distribute direction option is confusingly named. Its misspelled "Toward_Orginal_End" choice doesn't tell users that it steps prices downward. The option should instead use a clear ascending/descending naming, so that a user picking a direction knows whether the levels go down or up in price.

Right now the distribution routine reads A.Distribute_Direction and compares it against EnumDistributeDirection.Toward_Orginal_End. That choice yields a step of -1, and any other choice yields +1. When Auto_Invert_Direction is set and B.IsSoldShort is true, the sign is negated. The name "Toward_Orginal_End" is misspelled, and it says nothing about price movement, which is the only thing it actually controls. So I am renaming the enum to EnumDistributionDirection with a Descending member. This code then compares against Descending, and the comment states the real effect. I keep the mapping the same: Descending gives -1, and anything else gives +1. The short-sale inversion stays untouched.

The enum lives in OrderPlacementDistributedInput, so its definition has to change there. Every other reference to the old enum or member name probably needs updating too, including any UI or serialized settings that store the value. I still need to check whether saved configurations persist the member name, because renaming could break loading them. A test should pin down that Descending produces downward steps, that the other value produces upward steps, and that auto-invert flips both for short sales.